The packaging part of the layout component edit view model does not compile. Its properties (the packaging mode flag, packaging layout settings, PreviewSettingsPackaging, the packaging parameters, font and preview settings form contexts, and PackagingColumnOrderGridContext) read and write private fields that are never declared. The GHS, claim and serving parts of the same class have the same gap. I want the view model to build again, with each property keeping its value and its change notifications working as before, so that the label layout editor can be used.

Right now each packaging property has a getter like `get => ajkb;` and a setter that assigns a private field and then re-notifies the properties derived from it. The packaging mode flag, for example, re-notifies the tabs and grids whose visibility depends on it. But none of these fields (ajjz, ajka, ajkb, ajkc, ajkd, ajke, ajkf) is declared anywhere in the partial class, so the compiler rejects every accessor. The names are unclear, but the accessors already use them, so the simplest fix is to declare fields with exactly those names.

I will declare each field just above the property it backs, with the same type as that property: a bool for the packaging flag, and nullable types for the packaging settings, the form contexts and the grid context, because those properties are nullable here. Turning them into auto-properties is not an option, since the setters raise extra notifications. Renaming the fields would touch every getter and setter and gain nothing. The fields start at false or null, which matches what the nullable properties already allow, so IsPackagingColumnOrderGridVisible and the other derived flags read false until something is assigned.

The GHS, claim and serving partials need the same treatment. In those parts the fields stay non-nullable to match their properties, and unused usings get removed while I'm there. A test should check that the class builds, that each property returns the value last assigned to it, and that setting the packaging flag or the layout settings raises change notifications for the derived visibility properties.